The blur widgets show the camera's raw render instead of the blurred result. BlurMapper points its UITexture widgets at the camera's live render texture, so the blurred backdrop never appears. The widgets should display the blurred captured copy. A test should guard this.

Right now BlurMapper.Start assigns BlurCamera.renderTexture to text.mainTexture and to every entry in texts. That is the target the camera draws into, not the output of the blur pass. The blurred copy lives in BlurCamera.captured, which the existing test already reads after startCapture and a couple of frames. So the widgets bind to the wrong texture. The fix is to point both the single text and the loop over texts at BlurCamera.captured. I am not copying pixels into renderTexture, because captured is already the intended product. One thing to check is that captured is set, even before blurring finishes, by the time Start runs. If it can be null at that moment, the widgets would end up bound to nothing.

For the test, I extend the existing blur test. Before startCapture I create a BlurMapper scene object through FrameLoop.CreateSceneObject. After the frames run, I assert with Assert.Same that mapper.text.mainTexture is the BlurCamera.captured instance. This checks reference identity, not matching pixels. Checking pixels would not pass by accident here, because renderTexture's pixels differ from the blurred output.